The ad service and its configuration loader are hard to read and easy to get wrong. Product-info strings are fetched through bare numeric casts such as 35, 7 and 6, so nobody can tell which setting is meant without looking up the numbers. Trace calls wrap their arguments in hand-built arrays. In the ad rule class, several private fields have names that contradict what they hold. I want the code to say plainly what it reads and tracks, with exactly the same runtime behaviour, config URI, cache file location and log output.

Today `AdConfigurationLoader` gets its config address with `productInfo.GetString((ProductInfoString)35)`. The ad service builds its cache path under ApplicationData from `(ProductInfoString)7` and `(ProductInfoString)6` plus "ad.cache". The comment there already says the folder comes from two product-info strings, but the code never says which ones. Several `Tracer.WriteInfoLine` calls pass `new object[]{...}` explicitly, including the nag window position log with `Left` and `Top`. In `AdRule`, the `ShowTracker` sits in a field called `campaignRule`, the event handler in `showRequire`, and the "already shown" flag in `shouldShow`. That last name suggests the opposite of what `HasShown()` returns.

The fix is to use named enum members in place of the casts: `ProductInfoString.AdConfigUri`, `CompanyFolder` and `ProductFolder`. I still need to check that `ProductInfoString` defines these members and that they map to 35, 7 and 6 exactly. If the values differ, the config URI or the cache folder would quietly move, and users would lose their show history. Order matters in the cache path too. The company folder must stay first and the product folder second, or the path changes.

For the trace calls, I'm dropping the explicit arrays and passing the values straight in. This assumes `WriteInfoLine` takes a `params object[]` after the format string, which I should confirm. With params, the formatted output is identical. `Left` and `Top` get boxed the same way, and none of the single arguments is itself an `object[]`, so nothing gets expanded by accident. The `Stop` message "Ad | Service stop." has no placeholder but still receives `ConfigFilePath`. That mismatch deserves a separate look, apart from this cleanup.

In `AdRule` I'm renaming the fields to `showTracker`, `shown` and `hasShown` and updating every use. That covers the constructor, `AddShown`/`RemoveShown`, `HasShown`/`SetHasShown`, and the conflict check and event raise in the show path. The fields are private, so no callers outside the class are affected. The public methods keep their names. The order in the show path stays the same: set the flag first, then raise the event. The existing comment that relies on this, about a listener calling `TryShow` again, still holds.

For tests, I would pin down three things. The loader's `ConfigFilePath` should equal what the product info returns for the config-URI entry. The cache path should be built as ApplicationData, company folder, product folder, "ad.cache" in that order. On the rule, a conflict from the tracker should cause no show and a call to `Success()`. Otherwise the `Shown` handler should fire exactly once, and later calls should do nothing once `HasShown()` is true. If trace output can be captured, a check that the scheduler and load messages render the campaign name and URI as before would confirm the params change.